In Configure, the scratch variable that receives each property-bag lookup is called `obj`. That name says nothing about what it holds, so the method is harder to read than it should be. Give it a clearer name without changing behaviour, so later work on the view configuration is easier.

Configure reads three entries from configuration.PropertyBag with TryGetValue, all into the same local `obj`. "showsearch" is cast to bool and negated into HideSearch, which stays true when the key is missing. "person" is cast to ts_DataPersonal and assigned to Person. "TabPage" is cast to string and used to find the matching control in m_personControls by type name. The name `obj` only repeats the type. Calling it `value` matches the TryGetValue out-parameter convention and reads as "the value for this key".

I'm keeping one shared variable rather than splitting it into three typed locals or using inline `out var` declarations. That keeps this a pure rename with identical control flow and casts. The variable is local to Configure, so nothing outside the method needs to change. Existing tests of Configure should still pass, since behaviour is unchanged: HideSearch defaults to true, Person is set when present, and the tab is selected by name.